Several features have no end-to-end coverage, so a regression in them would go unnoticed. A master driver should be able to open the sub-accounts tile, see each sub-account with its balance, and open one to see its credit and cash by day. An admin should be able to read the system settings, change the air-distance factor (a decimal comma should be accepted), and get an error for a value that is not a number. The test must restore the factor afterwards. A promotion sent with no phone should reach every customer, and one sent to an unknown phone should be refused.

The settings tests find inputs with a small helper, N, which regex-matches the first screen line containing a bracketed input number followed by the given text and returns that number. Tap wraps it to tap that input. Taking the first match has worked so far because every text the tests looked for was unique on the screen.

The admin's tile page breaks that. The admin account probably shows two tiles that both render as "settingscolor50.png | Settings": the personal settings tile that the existing job 20 test uses, and the system settings tile. Matching on that text alone would always open the first one. I could match on something more specific, but the line only carries the icon and label, so nothing else tells them apart. The simplest change is to let N and Tap pick the last match instead of the first. I'll add an optional flag that defaults to false, so every existing call keeps its current behaviour. Internally I'll use Regex.Matches and index either 0 or Count - 1, and I'll keep the assertion that at least one match exists, with the screen dumped into the failure message.

For the master driver (job 21), I activate driver 776000001, tap the contacts icon tile, and wait for the row "221776000002 | Awa Ndiaye | 12500 CFA". I also check Cheikh Fall's row. Then I tap Awa Ndiaye and wait for the "Date | Credit | Cash" header, expecting two days: one with 3000 credit and 2500 cash, and one with 5000 and 0. The zero cash row matters because it shows that days with no cash still appear. These values have to match the backend fixture's seed data, which I still need to confirm.

For the admin settings test (job 25), the backend fixture is shared, so the test must leave the factor as it found it. I read the current "Air Distance Factor" value from the screen before changing anything. I also assert a second field, "Max Toll (Van): 4000", to show the page loads more than one setting. I type "1,6", save, expect to return to the TilePage, reopen the page, and expect "1.6". This pins down that a decimal comma is accepted and stored as a dot. Next I type "x", save, and expect an "Unable to complete request" alert, which I dismiss with OK. Finally I type the saved original value and save again, expecting the TilePage. The reset only happens if the earlier asserts pass. A failure mid-test could leave the factor changed, which is worth keeping in mind if other tests read it.

For the broadcast promotion, two fresh customers, 776000021 and 776000022, and the admin all open. I fill in a title and URL, and first use phone 776000099, which presumably matches no account. That should produce the "Unable to complete request" alert. Then I clear the phone by typing an empty value, send, expect "Request has been submitted", and wait for both customers to land on the PromoPage showing the URL. Both customers must be activated before sending, or they might miss the push. I still need to check whether the session's type command accepts an empty trailing argument as a clear.

Nothing outside this file needs to change for the helper. The new tests depend on fixture data and backend behaviour that I should verify against the fixture rather than assume.